The courseware views decide whether to offer the level-teaching entry for a hot spot or a book by reading unrelated switches: the hot spot menu uses the preparation hot function, and the book view uses the resource-library setting. Level teaching needs its own switch in the preparation configuration, so that the entry appears only when that function is loaded and stays off when it is missing.

When the preparation module settings are built, each module is added to a local dictionary. Only after all of them are in place is that dictionary assigned to PreparationConfig.ModuleSettings. Nothing in this list represents level teaching. The courseware views therefore borrow other switches: SetMenu checks Preparation_Hot under ModuleKey.Preparation, and ShowTeachSet checks COURSEWARE_MY_RESOURCE_LIBRARY__ID. Turning one of those on or off changes the level-teaching entry by accident. I am adding a BookCatalog module entry here, with DisplayKey GlobalLanguage_TextBook. It holds a LevelTeachSet function with DisplayKey GlobalLanguage_LevelTeachSet, and both start with IsLoad false, so the entry stays off unless something loads it.

I create FunctionSettings if it is null, then clear it. That way the entry holds only what I add, whatever the constructor leaves in it, which matches how the other modules are handled. It also has to be added before the final assignment, so readers never see a partial dictionary. The two views change to read ModuleKey.BookCatalog and FunctionKey.LevelTeachSet. Both keys probably have to be added to their enums, which I still need to check. A test should check that the new module and function are present with IsLoad false, and that each view's check follows the LevelTeachSet flag.